Logging in does not yet honour the account lockout threshold in the general security policy. After a user has failed to log in as many times as IACCOUNT_LOCKOUT_THRESHOLD allows, the account should be locked. Any later attempt, even with the correct password, should then fail with a message saying the account of that user is locked. When SAM01400 has set the SecurityAndAccountPolicy parameter to "none", no lockout should happen and the right password should still work. Administrators expect the configured policy to take effect at login, and the "no policy" choice to really turn it off.

Login.R_Logon checks a company, user and password and raises an R_Common.R_Exception when they don't match. I still need to check what it does with a failure. It probably doesn't count failures against IACCOUNT_LOCKOUT_THRESHOLD in GST_GENERAL_SECURITY_POLICY, and it probably doesn't read the SecurityAndAccountPolicy row in GST_PARAMETER. So the threshold an administrator sets has no effect at login, and a later correct password always gets in.

The fix goes in the logon path. A failed attempt should add to a per-user counter. Once the counter reaches the threshold, the user is marked locked. A locked user should be refused before the password is compared, with an error whose description says "The account of <user> is locked". All of this should be skipped when the SecurityAndAccountPolicy parameter is 'none', because that is how SAM01400 records that no policy applies. I'd rather read the parameter and the threshold from the database on each logon than cache them. That way a change made in SAM01400 takes effect at once, and a test can flip the value between users. Where the counter and the lock flag are stored on SAM_USER, and whether existing screens already use columns for them, still needs a look. I also need to decide whether a successful login resets the counter.

Edge cases. The threshold must lock exactly at the configured count. With a threshold of 2, two wrong passwords should be enough, and the third attempt, with the correct password, must be refused. Wrong passwords also have to keep raising the ordinary login error and not the lock message. In the 'none' case the counter either isn't touched or is ignored, and the correct password then succeeds.

The test sets the threshold to 2 and creates two throwaway users, zlg1 and zlg2, with hashed passwords and SCT company rows. It gives each user two wrong attempts, switching the policy to 'none' before zlg2. It then asserts that zlg1 gets the single lock error and that zlg2 logs on. It saves the old threshold and parameter value and restores them in Finally, and it deletes the zlg users so the shared fixture stays clean for the other screen tests.